The attack cursor is meant to remove itself when an action is running and it is neither the player's own turn nor the player's revenge turn. Its turn check reads the manager's overall game state instead of the current play turn. The check should compare the play turn so the cursor goes away at the right times.

The cursor's update ends with a check: if `IsAction` is true and the manager's `state` is neither `PLAYER_IDEL_TURN` nor `PLAYER_REVENGE_TURN`, it clears `m_isAction` and destroys itself. In the manager, `state` now returns `eSTATE`, which is the `eState` game state. That means the check compares an `eState` against `ePlayState` members. This is a type mismatch, and it is not the intended question in any case. The turn lives in `ePLAY_STATE`.

I'll read `PlayState` instead. `TCGCardUseEffect` and `ProjectileFX` are moving to it, so the turn checks stay uniform. The lowercase `playState` also returns `ePLAY_STATE`, but using one accessor everywhere is cleaner. `PLAYER_IDEL_TURN` is an alias of `PLAYER_TURN` in `ePlayState`, so "idle turn" means the player's normal turn.

A test should pin down three cases. With `IsAction` true, the cursor survives during `PLAYER_TURN` and `PLAYER_REVENGE_TURN`. It is destroyed in the enemy turns. With `IsAction` false, this check leaves the cursor alone. The existing note still applies: `Destroy` may run twice in one frame.